The employee grid, like the account, payment and other grids, misbehaves in several ways. Every reload, for example after adding or deleting a row, adds another "( Ilość wierszy = … )" count line to each group row. Print preview is not built on A4 even though A4 is requested. Exporting to Excel crashes when the desktop file cannot be written, for instance while it is open. Summary checks can fail when there is no grouped column. Disposing the grid does not reliably release its session and components. I want one count line per group, A4 previews, an error message instead of a crash, and clean disposal.

Today the fill routine calls `gridView.GroupSummary.Add()` unconditionally, so each reload stacks another Count item on "Id" tagged 1. I want the count item to exist once. The simplest fix is to add it only when `GroupSummary.Count == 0`. Clearing and re-adding would also work, but it would drop any other group summaries a user has configured. In the print handler, `CreateDocument()` runs before `PaperKind = DXPaperKind.A4`, so the document is laid out before the paper size is set. Swapping the two calls fixes that. The other grids need the same three fixes.

`gridView_CustomSummaryExists` has two real bugs. It indexes `view.GroupedColumns[e.GroupLevel]` with no check. A total summary arrives with group level -1, so that lookup is wrong, and it probably throws. It also wraps the grouped column in a `using`, which disposes a live `GridColumn` that the grid still owns each time the event fires. I'll guard with `e.GroupLevel < 0 ? null : …` and drop the `using`. The existing early return on a null column then covers the total-summary case, and the rule that hides the tag-1 item when grouping by "Id" stays as it is.

For the Excel export, `ExportToXlsx` writes to a fixed desktop path and throws if the file is locked or the folder cannot be written. I'll catch the exception and show it through `XtraMessageBox` with the "Błąd szczegóły:" prefix. I'll return early so `Process.Start` is not called on a file that was never written. On disposal, the public `Dispose()` only disposes `_session` and suppresses finalization; it never reaches the base class, so `components` is not released. Meanwhile `Dispose(bool)`, the path a parent form takes, never disposes `_session`. I'll call `base.Dispose()` from the public method and dispose `_session` in `Dispose(bool)` when `disposing` is true. That means `_session` can be disposed twice, so I still need to confirm its `Dispose` tolerates repeat calls; it probably does.

Tests should check that two reloads leave exactly one group summary item, and that `CustomSummaryExists` at level -1 returns without throwing. They should also confirm that grouped columns remain usable after the event has fired, and that the generated document reports A4. Finally, a locked Export.xlsx should show a message and must not start a process.